Document set operations on the SharePoint content service always act on the list root. The caller's folder input is ignored, so sets inside subfolders cannot be reached. Each operation should honour the folder the caller supplies, so sets in nested folders can be managed.

Three code paths in this service build a DocumentSetFunctions call: the method switch, the delete path and the rename path. All three read the LinkFilename input as the key. All three hard-code folder to an empty string before passing it on. So whatever folder value arrives in the inputs is dropped, and every lookup resolves against the root of the list. The functions already take a folder argument, so the fault is only in how the argument is filled, not in the operations.

I'll read the folder from the inputs in one helper, GetFolderValue, and use it in all three places rather than repeat an inline lookup three times. When no folder input is present or its value is null, the helper has to return an empty string. That keeps root-level behaviour the same for callers that never send a folder, and unlike the LinkFilename lookup it must not throw. How values with leading or trailing slashes are handled should be checked against what DocumentSetFunctions expects. Tests should cover a missing folder, an empty folder, and a real subfolder for get, delete and rename.